The system check export hardcodes "Version 2.0.0" as its version attribute, and the shell header hardcodes "2.0.0". Neither follows the product's real version, so both go stale after a release. The export should report the same product version text as the assembly's informational version.

Right now the export builds its attribute list with the domain and user name, date, time, a fixed "Version 2.0.0" string and Environment.Version. The comment even says the version is fixed text that does not come from the assembly. So every release needs a manual edit here, and that edit is easy to forget. The shell's lblVersion has the same problem with its literal "2.0.0". I want one shared source for the version. VersionInfo.cProductVersionInfo holds the product version text that the assembly's informational version also uses, and I'll point the export at it. The header gets VersionInfo.cProductVersion. I'm choosing shared constants over reading assembly attributes at runtime because constants keep both places consistent at compile time and need no reflection.

The export label moves from "Version 2.0.0" to whatever cProductVersionInfo contains, which may or may not include a "Version" prefix. I still need to check that text so the label doesn't read oddly or lose its prefix. I also need to confirm the informational version attribute really uses the same constant. A test should check that the exported export.version value equals VersionInfo.cProductVersionInfo. The 3 GB and 10 GB freespace literals in the requirements file are being expressed in HDEntity.GIGA_BYTE at the same time, but that is separate from the version work.